The shell interop declarations have two problems. In the ShellExecute info struct, two handle/pointer fields are declared as 32-bit integers, so on a 64-bit process the struct's layout does not match what Windows expects. This can make shell launches fail or misread the fields that follow. In the file-operation flag enum, FOF_NO_CONNECTED_ELEMENTS and FOF_WANTNUKEWARNING hold the wrong values: the first collides with FOF_NORECURSION, and the second sends the wrong bit. Both should match the real shell definitions so that the flags do what they say on every architecture.

The SHELLEXECUTEINFO-style struct declares lpIDList and hkeyClass as int, while the fields around them, such as hInstApp and hProcess, are already IntPtr. Natively, both are pointer-sized: one points to an item ID list and the other is a registry key handle. In a 32-bit process an int and a pointer are the same width, which probably explains why this went unnoticed. In a 64-bit process every field after hkeyClass shifts. That includes dwHotKey, the union and hProcess, so the marshaled size and offsets are wrong. Making both fields IntPtr fixes the layout on both bitnesses and keeps 32-bit behaviour unchanged. I prefer this to conditional or explicit layouts because it matches how the rest of the struct is already written.

In the FO enum, FOF_NO_CONNECTED_ELEMENTS is 0x1000, the same value as FOF_NORECURSION. The doc comment even records that collision as if it were intended. The shell uses 0x2000 for no-connected-elements and 0x4000 for the nuke warning. That means the current FOF_WANTNUKEWARNING value of 0x2000 actually requests the no-connected-elements behaviour. I'll move the two values to 0x2000 and 0x4000, leave FOF_NORECURSION at 0x1000, and drop the sentence in the summary about the shared value. The note that operation codes and FOF flags repeat across the two groups stays, because that overlap is real and intended.

Callers need a look. Anything that assigns an int, such as 0, to lpIDList or hkeyClass will no longer compile and should use IntPtr.Zero. Anything that reads them as int needs adjusting too. Code that combines FOF_WANTNUKEWARNING or FOF_NO_CONNECTED_ELEMENTS into fFlags will now send different bits. That is the intended correction, but any caller that relied on the old accidental behaviour should be checked. If SHFILEOPSTRUCT's fFlags field is narrower than int, the new 0x4000 value should still fit, but I'll confirm it.

A test should check that Marshal.SizeOf of the struct equals the native size for the current process bitness, and that the offset of hProcess is right. Another should check that the numeric values of FOF_NO_CONNECTED_ELEMENTS, FOF_WANTNUKEWARNING and FOF_NORECURSION are exactly 0x2000, 0x4000 and 0x1000, and that these three FOF flags are pairwise distinct.